The test helper that opens a mission-like scene does not load it the way the game loads a mission, which is through the load screen. Tests of the pause menu, pad loss and rumble need the mission reached by the real load path so their results match play.

Today LoadMission registers the Mission scene, sets Campaign.instance.inMission to true and hands off to StartMenuHelpers.Load. That is the start-menu helper's own way of switching scenes. It probably does not go through LoadScreen, so anything hooked to the load screen's start or end is skipped: the pause menu closing on a load, the controller watcher holding off during one. One input test even has to return to the main menu first to get a fresh player. I'll call LoadScreen.instance.loadScene(Mission) directly and step frames while isLoading stays true. I cap the wait at 10 frames so a stuck load can't hang the test, then add one more frame so post-load work settles.

Tests should pin down a few things. The pause menu opens in the mission and closes when another scene loads. A pad found in use before the load still drives rumble afterwards. The extra return-to-menu step in the input test can then go.